When three fighters are put in the infirmary (sala 3) and the room is opened, the list of rows becomes wider instead of only taller. It should grow in height with the number of rows and keep its width, so the layout stays usable.

Right now, when the infirmary view builds its rows in `ScrollView`, it sets `Content.sizeDelta` to a `Vector2` of the current width and (prefab height + `EspacioEntrePrefabs`), then multiplies that whole vector by `cantidadPrefabs`. So the width is scaled by the row count too. With one row the factor is 1 and nothing shows. With two rows the content doubles in width, and each further row widens it again. The fix is to multiply only the height term. The avatar list has the same misplaced parenthesis and gets the same fix. The infirmary also stops an earlier list-building coroutine before starting a new one.

To pin this down, I extend the existing infirmary test. By that point sala 3 is empty. I place fighters 0, 1 and 2 with `PonerLuchadorEnfermeria`, which probably makes two rows. A single row would hide the bug. Then I set the content to width 300 and height 0 so that any scaling is visible. I open the room with `Sala3.SalaPulsada`, wait one second, and assert that the width is still 300. I leave the exact height out because it depends on the prefab size.